The Neuron class in the FendeVel namespace is littered with old marker comments such as "//public218 begin vvvv" and "//public402 end ^^^^". They bracket bOptimize, the drawing code, CheckIfOver, moveBy, CalculateOutput and the Clone helper. The labels mean nothing to anyone reading the file now, some begin and end markers don't even match, and they make the class harder to read and review. Please strip these leftover markers and the extra blank lines around them so the file reads cleanly. Behaviour must not change in any way.

The Neuron class holds fields like output and bOptimize, a drawing routine that writes "opt" beside the point when bChoosen is set and then draws output formatted as "0.##", plus CheckIfOver, moveBy, the virtual CalculateOutput, and a protected Clone(Neuron n) that deep-copies the weights Hashtable by cloning each Weight. All of this is wrapped in paired comments carrying labels like public216, public218, public118, public225, public402 and public409, with arrow runs. What they mean is unclear, and they don't pair up consistently. A "public118 begin" before CheckIfOver is closed by a "public218 end" after it. The public402 pair spans from CalculateOutput down past Clone. Someone reading this would reasonably think the markers outline regions that matter, and they don't.

I'm removing the marker comments and folding the blank lines that pile up around them, and leaving every statement alone. I considered turning the markers into #region blocks, since the file already uses #region/#endregion. But the labels carry no meaning I can name, and regions would keep the noise while suggesting a structure that isn't there. The existing #endregion stays where it is. I must take care that deleting blank lines never merges a comment into code or shifts a brace. The edits sit only between members, inside the drawing routine around the bChoosen check, or inside Clone around the enumerator loop, so the loop and its n.weights.Add call stay intact.

Other files probably carry the same markers, and it would make sense to clean them the same way. That needs a look rather than an assumption. There is no behaviour to pin down with a new test. The check is that the project still builds and that any existing tests of CalculateOutput, CheckIfOver, moveBy and cloning still pass unchanged. A quick diff-ignoring-whitespace review should show only comment lines gone.